When a graphics buffer fails and the viewer falls back to its older immediate-mode renderer, the 3D model is drawn wrong. The quads come out scrambled or collapsed instead of forming the closed surface of the image. The fitted view bounds are taken from the wrong points, so the camera does not frame what is on screen. The sweep also steps one column further than the data it should read. The fallback should draw the same continuous surface over the whole image, last column and bottom rows included, with texture and bounds that match it. Otherwise users on failing hardware see a broken model.

In the fallback path, the loop walks x from xStart in steps of stepWidth and keeps the previous step's positions in lStartLine, lEndLine, lXIdx and lYIdx. Once a previous step exists, it builds one quad from the previous column and the current one. It checks the yDifference and the z values of the four corners, widens m_3dModelInfo's min/max bounds, and emits a four-vertex QuadStrip with texture coordinates. The current corners use the right form: a line offset plus NumOfValuesInStep times the column. The previous-column corners do not. They are read as lXIdx + NumOfValuesInStep * lYIdx and lStartLine + NumOfValuesInStep * lYIdx. That puts the remembered column where a line offset belongs and the row index where the column belongs. So those two corners, and every bound and difference computed from them, come from unrelated pixels.

There is a second fault. p1 and p4 are built from the same expression, so the corner at endPoint is never checked. The z test runs on a duplicate instead of the real fourth corner. The texture coordinates for the previous column are transposed the same way. The row-derived lYIdx is scaled by opera against xStart, and the column lXIdx is scaled by operaC against yStart. The current-column texture coordinates already pair opera with x and operaC with y.

I want to reuse the indexing the current column already uses rather than invent anything new. The previous column's upper corner becomes lEndLine + NumOfValuesInStep * lXIdx, and its lower corner becomes lStartLine + NumOfValuesInStep * lXIdx. p4 becomes endPoint, so all four distinct corners go through the z checks. Both xDifference and yDifference take the same corrected corners. The comment notes that xDifference does not affect drawing, but there is no reason to leave it pointing at the wrong pixels. The six min/max updates should read the corrected upper corner, which is the one corner they track. The texture coordinates become opera * (lXIdx - xStart) and operaC * (lYIdx - yStart), keeping the existing + stepHeight on the second vertex. I could instead rewrite the loop to index rows and columns directly, but keeping the remembered-previous-step structure changes less and keeps the quad order the same.

The loop bound also needs a look. With x <= xEnd, the sweep reads the column at xEnd itself. The test expects the whole image to be covered, last column included, so xEnd is probably one past the last valid column. I tighten the bound to x < xEnd and update the comment to match. I still need to confirm how xStart and xEnd are set for this path, so the last real column is not lost along with the out-of-range one.

The edge cases are the first column, the last column and the step sizes. The first column has no previous step yet; the existing guard on the remembered indices handles that, and I leave it alone. The last column is covered by the pair it forms with its predecessor. With m_resolution3D set to 1 the steps are single pixels, so any axis mix-up shows directly in the bounds.

The test should show the made model, set m_resolution3D to 1 and switch m_useNewRender off to force this renderer. It should then assert two things. First, the model covers a substantial number of pixels, which shows the surface is actually drawn. Second, m_3dModelInfo.maxY equals (H - 2) times the configured resolutionY. That fixes the bounds to the corner each quad takes from the previous column's upper row. It would catch both the transposed indexing and any off-by-one in the sweep.